The dialog driver used by the shell job tests answers dialogs by running the user's action from inside its timer tick. On Mono the timer does not tick again while a Tick handler is still running, so a dialog opened by an action is never answered and the test hangs. Separately, when a job stops on a dialog that no test step expects, the run waits forever instead of failing. The driver needs to answer dialogs that actions open, and it needs to turn an unexpected modal dialog into a test failure that names the dialog.

Today Tick returns at once when no steps are queued. Otherwise it looks for the newest visible form that matches the first step, dequeues that step, records the form in Seen, and calls the action directly. The comment assumes the timer keeps ticking while the action runs. On Mono it does not: the action is still inside Tick, and if it opens a modal dialog, that dialog's loop gets no further ticks until it closes, which never happens. The fix I want is to leave Tick first and run the action afterwards. Posting it with found.BeginInvoke does that. The dialog the action opens then runs its modal loop outside any Tick, and the timer can answer it.

The second problem is a modal form that nothing answers. Even with no steps left, Tick should keep watching for one. I'll track the newest visible modal form and the time it first appeared. If the same form is still there after more than 15 seconds, I record its type name and text, reset the tracking, and set its DialogResult to Cancel so its modal loop ends and the job moves on. Throwing from Tick wouldn't reach the test's code cleanly from inside the message loop. So Dispose raises an InvalidOperationException that lists the unanswered dialogs, and the using block around the job fails with a readable message.

Some edge cases. A matching step always takes priority over the modal check, so a dialog that is answered late still counts as answered. When the modal form changes, including to null, the clock starts again. Resetting waiting after a cancel means a second stuck dialog gets its own full timeout. Dispose stops the timer before it throws, so no tick fires afterwards. The class summary has to describe the timeout and the failure.

Tests should pin down two things. First, an action that opens a second dialog gets that dialog answered by the next step. Second, a modal form with no matching step is cancelled after the timeout, and disposing the driver then throws with that form's name. The sewing pattern job tests probably rely on the nested-dialog case.